Two test classes each carry their own private helper for finding a grid row by its label text. One of them also gets repeated row names wrong. Rows that share a name should resolve to the right NAME[N] path everywhere, and the lookup should live in one shared place that every test can call.

The harness already has shared helpers such as Run and NoExceptionSince. Meanwhile two test classes each define a private static RowWith. The mail-window copy walks the active children of the grid, builds the path as grid plus the row's name, and checks each row's tree for label="text". When several active siblings share a name, every one of them gets the same path, so the tree query probably always hits the first row and the lookup misses later matches. The other copy fixes this by counting consecutive same-named active rows and adding [N] when N is above zero. That is the version to keep.

I'll move that counting version into the harness as a public static method. It will call Run("tree ...") directly, since the per-class Tree wrappers only forward to Run. Inactive rows are skipped and do not reset the count. The count only tracks runs of consecutive same names, which matches the bracket syntax that copy already assumes. When nothing matches, the method still returns grid + "/none". Both classes drop their private copies, and their call sites need a look so they reach the harness method. A test should put two same-named active rows in a grid and check that the second row's label resolves to NAME[1].